The adapter's text-to-speech streamer wrapper needs to move to the new media framework's audio streaming contract. Status values have been renamed, and there is now a separate state for a stream that is stopped as opposed to one that ends normally. Providers now hand data back through an out parameter rather than a ref parameter. The wrapper must report each of these states correctly. Unsupported encodings and missing or unrecognised providers should still end the stream cleanly instead of throwing or hanging playback.

Today TryGetData sets data to null and passes it to _impl.TryGetData by ref. It maps the TTS statuses HasData, Pending and Completed one-to-one onto AudioStreamStatus values of the same names, and it returns Completed when _impl is null or the status is unknown. The provider interface and the framework enums are changing. The provider now returns Ok, Stopped or Ended through an out parameter, and the framework status becomes Data, Aborted or Finished. So the call has to switch to out, and the mapping has to be rewritten. Ok maps to Data and Stopped maps to Aborted, so the streamer can tell a cancelled utterance apart from one that finished. Ended and any unknown value fall through to Finished, which keeps the existing rule that an unknown status stops playback rather than waiting. The old Pending state has no counterpart here, so I don't add one.

I keep data = null before the null-provider check. With an out parameter it is no longer required for the call itself, but the early Finished return still has to assign it, and the comment should say so. The encoding comment in FactoryStreamer also needs updating: unsupported encodings now arrive as AudioEncoding.Unknown, not Invalid. A test should check each status mapping, including an out-of-range value. It should also check that a null _impl yields Finished with null data.